The login/register control repeats the same empty-field check in both the login and register click handlers: e-mail blank after trimming, or password empty. The prompt text is copied in each place too. Any change to the rule or wording has to be made twice and can drift. One shared check is wanted, with the behaviour unchanged.

Right now loginBtn_Click and registerBtn_Click each trim emailTxt.Text into a local, then test whether that local is empty or passwordTxt.Text is empty. On failure each sets LiteralMsg.Text to "Please enter your e-mail and password." and returns. The blocks are identical, so I'll pull them into one private helper that returns a bool and sets the message when it fails. Each handler then starts with an early return on that helper.

The helper reads the controls directly and trims the e-mail itself. The handlers still trim into their own email local afterwards, so the trimming happens twice. That is cheap, and it keeps the handlers' later code untouched. The password stays untrimmed, as it is today, so a password of only spaces still counts as entered. A test should cover four cases for both buttons: blank e-mail, whitespace-only e-mail, and empty password each show the message and reach no database; filled fields go on as before.